Closing the app's modal dialogs (add/edit network place, user manager, options, about, mapping, enter key) does not release them. Each one stays alive with its window handle and resources until garbage collection, and every new open adds another. Also, when the main window really closes, for example through the tray menu's Exit, the tray icon can linger in the notification area until the user hovers over it. Each dialog should be released as soon as the user closes it, and the tray icon should disappear at once when the application exits.

Every place in the main form that opens a dialog creates a new instance, sets fields such as fNDM or NetPlaceToUpdate (except the about box, which sets none), and calls ShowDialog. In WinForms a form shown modally is only hidden when it closes, not disposed, so FormNetworkPlace, FormUserManager, FormOptions, FormAboutBox, FormEnterKey and the mapping dialog fMM all stay undisposed after use. The FormClosing handler sets e.Cancel and calls HideWindow in one branch. When the close is allowed to go ahead, it does nothing to notifyIconNetworkPlace, so the shell keeps a stale icon until the user mouses over it.

The fix is to call Dispose right after each ShowDialog returns, and to add an else branch in FormClosing that sets notifyIconNetworkPlace.Visible to false when the close is not cancelled. I could wrap each dialog in a using block instead. I'm keeping explicit Dispose calls because several methods assign fields between construction and ShowDialog, and the network place handler calls ShowDialog in two separate branches, so a single Dispose after each call is the smallest edit. Before disposing, I need to check that nothing reads a dialog's state after it closes. In the enter-key path, the follow-up check reads this.MyCryptKey on the main form, not on fEnterKey, so that still works. The other call sites need a quick look for the same thing. In the duplicated tools and menu handlers, each one needs its own Dispose.

Tests should cover both behaviours. The first: the add-network-place dialog refuses a duplicate share name and stays open, and once it is closed and the next add is triggered, the captured FormNetworkPlace reports IsDisposed. The second: clicking the tray Exit item disposes the main form and leaves notifyIconNetworkPlace.Visible false, while the saved MenuType setting still gets written.